When a task's status changes while the task panel is open, the method returns early and the new status is never written to the database. A restart or reload can then bring back a stale status. Every status update should be persisted, whatever panel is currently on screen.

Right now the update method copies "TaskStatus" into _eStatus and then runs all the follow-up logic: container sorting, finish-prompt handling and so on. Only at the very end does it call InjectDBData and SaveData. The comment in that spot already admits the save happens only when nothing returned early. When promptCondition is greater than 0 and the current panel is UITaskPanel, the method returns, so the in-memory status moves on but the stored data does not. There may be other early returns in the lines I haven't checked that drop the save the same way.

Putting an InjectDBData/SaveData call before each return would be fragile. Instead I'll take the status assignment, inject and save the data right away, and only then run the status-reaction logic under its own ContainsKey check. Any later return is then harmless. Two comments go stale with this and should be updated: the "returns before saving" note and the trailing one. A test should open UITaskPanel, push a status change on a task with promptCondition > 0, and check that the saved status matches.